The price-table lookup by id returns a TabelaPrecoVO that has its description and client id filled in but no Id. Callers that hold on to the result, or compare, key or reuse it by identity, get an object without its identifier. The returned table should carry its Id as well.

The query builds a projection through ExpressionList.New with only tabelaPreco.Descricao and tabelaPreco.ClienteId. It filters on tabelaPreco.Id == tabelaPrecoId, caps the result at one with Max(1), and returns the first element or null. The comment even admits that Id is not in the select list. So the materialized VO comes back with a default Id even though the caller just asked for that id. Anything downstream that reads Id probably misbehaves quietly rather than failing. I'm adding tabelaPreco.Id to the projection and updating the comment to match.

I'm not switching to loading the full entity. The narrow projection looks deliberate, and the other fields stay unloaded as before. The Id is already known from the parameter, but setting it by hand after the query would be patchier than letting the projection fill it. The no-match case still returns null through FirstOrDefault. A test should fetch an existing table and assert that Id equals tabelaPrecoId and that Descricao and ClienteId are populated. It should also check that an unknown id yields null.